Under Mono, the station's form misbehaves. Every time the minimise-to-tray setting toggles ShowInTaskbar, the window is recreated and the whole load routine runs again. With CSV logging on, the chart also fails to load the existing CSV, because the open writer locks the file against the reader. The app should start once and show past readings as it does on Windows.

Form_Load creates the configuration directory, appends the version to bxVersion, reads the settings and, when CSV logging is enabled, opens a StreamWriter on the dated CSV in Append mode. It then immediately calls Grafico.Carga on that same file. On Mono, changing ShowInTaskbar recreates the handle and raises Load again, so all of that setup would repeat: the version text would be appended twice and a second writer would be opened, among other things. I guard the handler with a Static flag so it runs its body only the first time. That is simpler than refactoring the load logic out of the event, and it keeps the Windows behaviour unchanged.

The CSV problem is a sharing mismatch. With no FileShare argument, the FileStream defaults to Read on Windows but to None on Mono, so the reader in Carga is shut out. I pass FileShare.Read explicitly here and in the other place that opens the writer when CSV is enabled from the settings. Carga's TextFieldParser also has to open its own FileStream with FileShare.ReadWrite, since the writer stays open. A test should save the configuration with minimise and CSV enabled, check that the csv writer exists, and then restore the form, which exercises the ShowInTaskbar recreate path.